DiagramLink exposes reflexiveness through a method, IsReflexive(). It reads like a computed action rather than the simple state query it is, and it sits oddly beside properties like AutoRoute and Shape. Make it a read-only property, and have every layout that skips self-loops use it consistently.

Several layout classes walk diagram links and reset every non-self-loop link before refreshing positions. They turn AutoRoute off and set Shape to Polyline or Bezier, and some record in optimizedLinks whether the link was Cascading. Each one guards this with link.IsReflexive(). The check is a pure query with no arguments and no side effects, so it belongs as a property like AutoRoute and Shape. Keeping a method alongside a new property would leave two spellings for the same fact. I'll convert it to a get-only property and update every caller.

The DiagramLink member itself changes elsewhere, and I still need to search the project for any remaining IsReflexive() calls beyond the layout files, since a call with parentheses won't compile once the member is a property. The behaviour must not change: reflexive links keep their routing and shape. A test should check that after running a layout, a self-loop link keeps its original Shape and AutoRoute. It should also check that an ordinary link ends up with AutoRoute false and the shape that layout assigns.